Alternative-fuel cars registered between March 2001 and March 2017 in the top CO2 band (over 255 g/km) show out-of-date payment figures. The headline rate of £725 is right, but the direct debit and instalment amounts still use older numbers, so the monthly figure reads £61.25 instead of £63.44. Users planning monthly payments get the wrong amount. The vehicle tax tests should also check the monthly direct debit figure, not only the headline rate.

The price table PricesRegisteredMarch2001ToMarch2017Alternative_M keeps the two £725 entries. The rest of the entries still hold the older figures: £735, £61.25, £385, £770, £367.50 and £735. I am updating them to £761.25, £63.44, £398.75, £797.50, £380.63 and £761.26. I leave the first two entries alone because the headline rate has not moved. Only the direct debit and split-payment amounts are stale. The existing theory TaxRate_FollowsRegistrationDateFuelAndCo2 compares only page.Rate. That is why the stale monthly figure in this band was never caught, and why it could happen again in any other band.

I am widening the theory with a monthly parameter and asserting it against page.DirectDebitMonthly for every row. I am also adding a GAS BI-FUEL car with 374 g/km, registered 2009-07-01. It should show £725 as the rate and £63.44 monthly, which pins down the corrected table. The existing rows need their monthly values as the page shows them: £14 for petrol band D, £16.63 for the 2017-onwards diesel, and £0 for electric. Petrol band A shows "N/A", probably because a £0 rate has no direct debit option. The electric row shows £0, so these two zero-rate cases behave differently, and the tests should record both exactly. The other alternative-fuel bands probably deserve a similar check later.